When a character's params are set, the cooldown, common-spell cooldown and speed values in them have no effect. Shooting cooldown, flash cooldown and movement speed stay at their old values. Setting params should carry these values through to shooting, the flash skill and movement, so that upgrades and per-character stats actually change gameplay.

Right now `SetParams` stores `FinalParams`, calls `UpdateHp` to reset max and current hp, and applies the opponent effects. It never touches the `CharacterShooter`, `FlashSkill` or `CharacterMove` components. That is why `FinalParams.cooldown`, `commonSpeelCooldown` and `speed` are computed but ignored at runtime.

The simplest fix is to push the values from `SetParams` itself, since that is the single place params get applied. `cooldown` goes into the shooter's `cooldownPercent`, and `commonSpeelCooldown` goes into the flash's `cooldownPercent`. Speed is different: movement keeps a base speed and an additive point, so I set `AddMoveSpeedPoint.Value` to `speed - CharacterMove.baseSpeed`. I don't overwrite the base. The doc comment should mention the hand-off. `GetComponent` returns null if any of the three components is missing, so I still need to check that every prefab calling `SetParams` has all three. Calling it again must replace the values rather than stack them. A test should set params twice and check that the shooter, flash and move values match the latest params.